When a server reports a product name that has several space-separated words, or writes its version as "Ver5.00" rather than "V5.00", the server check reads the wrong version. For example, "CALRIVEX オートメーション５　フェースマッチング Ver5.00" should give "5.00". Version checks should work for these names.

Right now the code splits the version string on single half-width spaces, dropping empty entries. If there is more than one token, it takes vers[1] and trims a leading 'V' or 'v'. That only works when the product name is one word. With "CALRIVEX オートメーション５　フェースマッチング Ver5.00", the full-width space does not split anything, so vers[1] is the Japanese product name, not the version. Also, "Ver5.00" trimmed of only V/v would become "er5.00". The version is always the final word, so I will take vers[vers.Length - 1] and add 'e' and 'r' to the TrimStart set. Because TrimStart removes any leading run of those characters, both "V" and "Ver" go away and the digits are left untouched. Uppercase "VER" would still keep "ER", since 'E' and 'R' are not in the set. A single-token value stays as it is.

The same second-token parsing appears in at least two other places: the ASF device type name and the RIP server version. Both need the identical change so all three read versions the same way, and their comments need updating. A test should send exactly that full-width-space, "Ver"-prefixed name and assert that GetASFServerVersion returns "5.00". It should also check that an encrypt_value of "1" sent as text still reads as true.